Labels whose text is set at runtime through SetText are prepared in several different ways across the setup code. Some places add a UILabel and an nguiTextChanger and wire them together. Others only activate a changer, or fill one by hand. The arena and top-ranking rows rely on the scene helper for this, even though everything else they set up goes through the prefab kit. I want one shared way to prepare such labels, reachable from the kit, so that every label that takes a text is set up the same way and new windows cannot drift.

In this file, the arena reward tier name, the phase index, time and state, the character names in the select cells, and the top-ranking row's labels all go through Scenes.Labels. Everything around them uses Kit, such as Kit.Fill on the prefab components. Other setup code handles the same kind of label in its own way. The party raid member slot fills an nguiTextChanger and activates it. The devil castle reward only activates an existing changer through Part. The inventory title count adds nguiTextChanger and UILabel by hand and then activates the object, and the sell footers add them by hand too. The behaviour we want is the same everywhere: the object is active and carries a UILabel with an nguiTextChanger pointing at it. So the cause is duplication, not one bad call site.

I will put a params Labels helper on Kit that does exactly that for each object and switch this file's calls to Kit.Labels. That keeps prefab-row setup on one class instead of mixing Kit and Scenes. I will also fold the repeated ManagerInvenSellMode footer into a small helper that uses the same label setup. I prefer a Kit helper over more scene-local copies because the prefab files only reach for Kit. Whether Scenes.Labels is still used elsewhere, or can be dropped, still needs a look. The devil castle code calls Labels unqualified, so its enclosing class needs checking.

There are two edge cases. First, Add may run on an object that already has a UILabel or changer, as the devil castle code assumed; I need to confirm Add reuses rather than duplicates. Second, the party raid slot used to call Kit.Fill on the changer, and the helper only sets _uiLabel, so I should check that Fill set nothing else. A test should check that each listed label ends up active and that its nguiTextChanger._uiLabel is the UILabel on the same object.